Several panel classes in the desktop app reach helpers through long fully qualified names. Examples are PyEditor.App.Controls.Ui.Panel and PyEditor.App.Services.ThemeService.Brush, along with System.IO.Path and System.Threading.Tasks.Task, even where short names work elsewhere in the same files. This mix of qualified and short references is noisy and inconsistent. It makes the panels harder to read and review. The panels should use the short names throughout, the way the rest of the code already does. Behaviour, visuals and text must not change.

In EnvironmentPanel, most calls already use short names such as Header, IconButton, Section and AppText.T. A few spots still spell out full paths: the constructor builds its content with PyEditor.App.Controls.Ui.Panel, the two action buttons use PyEditor.App.Controls.Ui.TextButton, Row builds its grid with PyEditor.App.Controls.Ui.Columns, and the version warning brush comes from PyEditor.App.Services.ThemeService.Brush("PyWarningBrush"). Nothing here needs the qualification. I read it as leftover clutter, and the same pattern shows up in GitPanel, TerminalPanel, ProjectTreePanel, PackagesPanel and ProfilerPanel. So I'm cleaning them up together instead of leaving the panels inconsistent with one another.

I'll write these as Ui.Panel, Ui.TextButton, Ui.Columns and ThemeService.Brush. For that to compile, the right namespaces must be in scope. This could come through a using directive in each file or through global usings, and I still need to check which one the project uses. In the other panels this means PyEditor.App.Services (GitPanel uses a partial Services. prefix today), PyEditor.Core.Projects and whichever namespace holds EditorDocument in ProjectTreePanel, Windows.System in PackagesPanel, and System.IO, System.Collections.Generic and System.Threading.Tasks in ProfilerPanel. The main risk is ambiguity. Shortening Windows.System.Launcher and System.IO.Path or File could clash with another type of the same name that's already imported. The Windows namespace can also shadow System inside WinUI code. If the compiler reports an ambiguity, I'll use an alias rather than put the long name back.

None of this changes behaviour: the same methods are called with the same arguments, brush keys and text. No new test is needed beyond a clean build and a quick look at each panel to confirm the buttons, the warning brush and the theme script still resolve and work.